Reading a spectrum on the Hamamatsu NIR spectrometers is meant to never overlap with reading the detector temperature, but today that guarantee does not hold. The spectrum read spins a CPU core in a tight loop while a temperature read is flagged. On some runtimes or optimizations it may never see the other thread clear the flag. A temperature read and a spectrum read can also both start at the same moment. The same problem exists in all three spectrometer classes that share this pattern. They should wait quietly and be truly exclusive.

Right now `SendSpectrum` spins on `while (ReadTemperatureFlag) { }` with no sleep, then sets `SendSpectrumFlag = true` as a separate step. The `ReadTemperatureFlag` setter just assigns the field and never looks at the spectrum flag. Both backing fields are plain bools, so the JIT is free to hoist the read out of the spin loop. Even when the write is seen, the check-then-set is not atomic. A temperature reader can raise its flag between the spectrum thread's last check and its own set, and then both run against the device at once. G9208, S7031 and G9203 all share this code, so all three need the same fix.

Making the fields volatile alone fixes visibility but not the race or the burned core. Adding `Thread.Sleep` or `SpinWait` to the loop has the same gap. So I'll give each class a private lock object. `SendSpectrum` takes the lock, calls `Monitor.Wait` while the temperature flag is set, and sets the spectrum flag inside the same lock. The `ReadTemperatureFlag` setter does the mirror image: when it is setting true, it waits while a spectrum read is flagged. Both setters call `PulseAll` after changing a flag, so clearing either one wakes the other side. I keep the public properties and their names, because other code probably drives the temperature flag through them. The fields stay volatile so the unlocked getters still see fresh values.

One edge case is that the waits have no timeout. If a step after the flag is set throws, the spectrum flag stays true and a temperature reader blocks. Where the flag gets cleared, probably later in `SendSpectrum` or by a caller, still needs a look. Tests should pin down three things. `SendSpectrum` blocks until `ReadTemperatureFlag` is set false. Setting `ReadTemperatureFlag` true blocks while `SendSpectrumFlag` is true and resumes when it clears. Setting either flag false never blocks.